When no buildable ship is available, the formation screen crashes instead of showing the "unlock at level" warning. Separately, building is allowed even when the remaining population capacity is too small for the chosen ship. The warning should appear, and a build should be refused whenever the ship's population cost exceeds the free capacity.

Inside the `shipCanBuild == null` branch, both the Arabic and non-Arabic warnings read `shipCanBuild.needLevel`. That dereferences the very reference we just confirmed is null, so this path throws rather than warning the player. No level can be read here, because there is no ship object to read it from. I'll drop the level from both messages and show only the localized "unlock_ship_level" string. The Arabic and non-Arabic branches then become identical, but I'm keeping the language check for now to keep the edit small.

The capacity check `popCurrent >= popCap` only blocks a build when the population is already full. A ship whose `needPop` is larger than the remaining room still gets through. The check should compare free capacity against the cost: `popCap - popCurrent < shipCanBuild.needPop`. That also blocks the full-cap case whenever `needPop` is positive.

Tests should pin down:
- a null ship shows the warning without throwing;
- free capacity exactly equal to `needPop` succeeds;
- free capacity one less than `needPop` is refused.